In Main, the single-instance check stores the Mutex constructor's out parameter in a local called retvalue. That name hides what the flag means, so the "if not" test that hands off to the running instance is hard to read. The local should get a name that says what the flag means, with no change in behaviour.

Main builds a named Mutex with initiallyOwned set to true and passes a bool out parameter. The framework sets that bool to true when this call created the mutex and false when it already existed. The code then checks the negation of that bool, calls MainForm.IPCWindow.CallPrevInstance, and returns. Named retvalue, the check reads as if it tested a return value for failure. The comment above it already says a second start hands control to the running window, but the variable name does not back that up.

I rename the local to createdNew, which matches the parameter name in the Mutex API and makes the check read as "if I did not create it, another instance exists". The declaration, the out argument and the condition change together. Nothing else refers to the local, and the mutex name, handler wiring and control flow stay exactly as they are. No new test is needed beyond confirming that a second launch still defers to the first.